When a chat answer with a Markdown table is exported to Excel, a German date such as 12.03.2024 in a cell does not come out as written. It is probably read as a number. Plain numbers should still become real numbers in the sheet, but date-like text must appear in Excel exactly as it stands in the answer.

ExcelErzeuger.Bauen turns table cells that look numeric into numbers. That is what the test Excel_macht_Zahlen_und_ein_Blatt_je_Tabelle relies on. My guess is that its number check is lenient with German formatting and treats dots as group separators. Under that reading, "12.03.2024" passes as a number, something like 12032024, and the sheet shows a value nobody wrote. I still need to look at the parsing call and the culture it uses to confirm this. I prefer tightening the number check so that only real numbers pass, for example by requiring proper three-digit groups, over adding separate date detection. Writing the cell as an Excel date would also change how it is shown, and the goal is to keep the text as given.

The edge cases are that a plain "3" must still become a number, and that grouped values such as thousands with a decimal comma should probably keep working. In the existing test I extend the second table of the two-table workbook with a row "12.03.2024". The header is row 1, "3" is row 2, and the date is row 3. The test pins Cell(3, 1).GetString() of sheet 2 to "12.03.2024". The sheet name assertions stay unchanged.